Creating the UTC date/time converter fails: it looks up the device's time zone from a display string, not a zone id. JsonData.cs also names the converter under the plain Civic namespace, where no such type exists. Dates should convert using the device's own zone, and JsonData.cs should build.

Today each converter instance sets pacificZone by passing TimeZoneInfo.Local.ToString() to FindSystemTimeZoneById. ToString gives the zone's display name, not its Id, so the lookup probably throws on most devices. Because this happens in a field initializer, building the converter fails, and with it any deserialization that uses the converter. Switching to Local.Id would work, but a lookup by id only hands back the zone I already hold. So I'll assign TimeZoneInfo.Local directly. The zone is still taken once, when the instance is created. I'll keep the field name pacificZone, even though it is misleading, so its uses elsewhere in the converter stay untouched.

JsonData.cs refers to Civic.UTCDateTimeConverter. Instead of editing every attribute there, I'll add an empty subclass under that name in the Civic namespace that inherits everything from the CivicAPIs converter. A test should check three things: building the converter does not throw; a known UTC value converts the same way TimeZoneInfo.ConvertTime would with the local zone; and a JsonData type deserializes through the Civic-namespace name.